Changing an existing filter line from the enquiry page's change form does not work properly. That is the case when the line is turned from a string comparison into a date range. The form posts every box: dates as dd/MM/yyyy, 01/01/1900 for an empty date, and zero for empty numbers. The update should accept exactly what the form sends and store the new field, operation, type and date bounds.

The change form posts the full set of inputs for a line every time: stringfrom/stringto, datefrom/dateto, decimalfrom/decimalto, plus queryline and an empty linkoperation. UpdateFilter probably binds these the same way CreateFilter does. I still need to check how it parses the dd/MM/yyyy dates and whether it treats the 01/01/1900 sentinel and the zero decimals as "no value". If it uses culture-default parsing, 31/03/2024 fails or the day and month swap. If it validates on the placeholders, it rejects an otherwise valid Between. The fix belongs in the update path's binding and validation. The form itself should stay as it is, because it already posts a consistent shape that the create path accepts.

The test should create a string line, then post the change exactly as the form encodes it. It should assert that no error field comes back and that exactly one line remains under the query. That line should hold Creator, Between and Date, and its stored bounds should be 01/03/2024 and 31/03/2024 in that format. The old V100 string value must not survive.